The online-payment processing no longer lines up with the shared infrastructure types it consumes. The bank occurrence states now have shorter names, and a document's payment situation no longer arrives as our slip situation type. On top of that, a transfer keeps two situation fields, the integer and the enum view, that can disagree. This matters because the cancellation guard reads one field while settlement writes the other. The processing should build against the current infrastructure, and each transfer should have one situation that all readers and writers share.

The handler switches on `B.SituacaoDaOcorrenciaEnum` to route each bank answer to a branch. Those branches include the pending or default path, settled, cancelled, reversed and rejected, and each one fills `PagamentoSelecao` with the sent and returned JSON. Several places pass `documentoPagamento.SituacaoPagamento` straight through as if it were a `BoletoSituacao`: into `GerarOcorrenciaEAtualizarSeNecessario` and into `pagamento.BoletoSituacao`. The infrastructure side now names the occurrence states `Liquidado`, `Cancelado`, `Estorno` and `Rejeitado` without the `Pagamento` prefix. `SituacaoPagamento` is probably no longer typed as `BoletoSituacao`, so those call sites stop fitting and need an explicit conversion to `BoletoSituacao`.

The transfer cancellation path is the part with real behaviour at stake. Today it checks `transferenciaOrigem.Situacao` against `TransferenciaEntreContaSituacaoDeBaixa.Liquidado`, and before calling `Cancelar` it sets `Situacao` to `TransferenciaEntreContaSituacaoDeBaixa.Gerado`. The settlement code elsewhere writes `SituacaoEnum`, and on `TransferenciaEntreConta` that is a separate auto-property, not a view over the integer. A transfer settled through the API can therefore carry `Liquidado` in the enum while the integer that gets persisted and compared says something else. That mismatch would make the guard here throw "Transferência com situação não permitida para cancelamento via API" for a transfer that really is settled.

I want one source of truth. `SituacaoEnum` and `StatusEnum` on both transfer types become computed views over the integer `Situacao` and `Status`. Here I then read and write `SituacaoEnum` with `BoletoSituacao.Liquidado` and `BoletoSituacao.Gerado`. I could keep comparing the raw integer with the other constant set, but that would leave two vocabularies for the same column. It would also depend on `TransferenciaEntreContaSituacaoDeBaixa` matching `BoletoSituacao` numerically, which I still need to confirm before retiring it. Going through the enum view keeps the guard consistent with how settlement now writes the value.

There is an edge case in the conversions. Casting to `BoletoSituacao` does no range check, so if the infrastructure's numeric values for the payment situation ever diverge from ours, a wrong situation is stored silently rather than failing. I still need to check that the two sets of numbers agree. The renamed occurrence members must also keep the same underlying values, or webhook and API answers will fall into the wrong branch. The reset to `Gerado` before `Cancelar` has to land in the integer column, because `Cancelar` probably checks that field. With the computed property it does.

Other places change along with this. The settlement helpers for slips, account transfers and client transfers need the same cast. The webhook integration uses the renamed `ConsultarWebHook` process type and the `Pagamento` webhook kind, and the environment type from the contract is cast before `EhSimulacao`. Any other switch over the old occurrence names, and any remaining use of `TransferenciaEntreContaSituacaoDeBaixa`, still needs a search so nothing is left referring to the removed names.

A test should settle a transfer through the settlement path and then run the cancellation path. The guard must pass, and the integer `Situacao` must hold the `Gerado` value when `Cancelar` is invoked. A transfer in any other situation must still end in the failure branch. A second test should feed each occurrence state and check that the matching branch runs. A third should check that `pagamento.BoletoSituacao` ends up equal to the document's situation value for a representative settled case.